When a construction view's object list has any non-grid object ahead of the grid, the raster tool constraint produces no snap points, so snapping to the grid silently stops working. It should use the first grid in the list wherever it appears.

The constructor of ConstructionRasterToolConstraint walks viewFoil.BaseObjectList and, on the first entry that is not a RasterObject, breaks out of the loop. So the grid is only picked up if it happens to come first; any other object before it leaves _soundPoints unfilled and the tool has nothing to snap to. The doc comment even describes this as stopping at the first non-grid, which is the wrong intent. Skipping non-grid entries with continue is what is wanted. I could instead rewrite the lookup as a search for the first RasterObject, but a one-word change keeps the existing body, including the capacity logic, intact. I also update the comment so it describes skipping.

Edge cases: a list with no grid at all still yields no points, as before. The comment promises only the first grid is used, so I still need to confirm the loop really exits after handling one grid, or a second grid would add points too. A test should put a non-grid object before a 2 by 3 grid and expect 12 points, and a second test should check that a list without a grid gives none.